The layout configuration window does not do anything with what the user enters. Save neither stores the layout nor closes the window. The "Set Value" buttons next to the header and footer boxes do nothing. There is no way to open an existing layout with its settings filled in. The window also points at a different registry location from the layout management list, so anything it did store would never show up there.

Saving a new layout should ask for a name and refuse one that is already taken. Editing a layout should show its stored values and save them back under the same name.

Right now `layoutSelectionWindow` only has a parameterless constructor, and its `RegistryPath` is `SOFTWARE\RenmeTix\pageSetups`. The management form reads layouts from `SOFTWARE\MCUtil\pageSetups`, so the two disagree before anything else. The designer code wires no Click handler to `saveButton` or to any of the six "Set Value" buttons, so those controls do nothing. The first fix is to point the window at the MCUtil path so both forms share one store.

For storage I'll keep one registry value per layout, named after the layout, holding a single pipe-joined string. The management form already lists layouts by enumerating value names under that key, so a value per layout fits it without changes. The order is orientation, then the six margins (top, left, bottom, right, header, footer), then scaling, print titles, and the six header/footer texts, which makes 15 fields. Scaling is either "FitToPage" or the custom percentage, and print titles is the bool string. Decimals are written and parsed with `CultureInfo.InvariantCulture`, so a machine using a comma decimal separator doesn't corrupt or misread values. Small arrays pairing the margin numerics, and each checkbox with its button, let save and load walk the same order and stay in step.

The header/footer text needs somewhere to live while the dialog is open. The designer offers no text fields, only a checkbox plus a "Set Value" button per slot. I'll keep each text in its button's `Tag`, and one shared click handler finds the matching checkbox to label the prompt. `Prompt.ShowDialog` presumably returns null on cancel, in which case the old text is kept. A text is stored only while its box is ticked, so unticking a box clears that slot in the saved string. On load, a box is ticked when its text is non-empty.

The new constructor takes the layout name, chains to `this()`, reads the value and splits it. If the value has fewer than 15 parts, for example an empty placeholder, it returns and leaves the defaults. The stored name also decides the save path. If a name is present, Save writes back under it. If none is present, Save prompts for a name, trims it, does nothing on an empty answer, and warns "A layout with this name already exists." if `RegistryHelper.KeyExists` reports a match. I still need to confirm that `KeyExists` checks value names and not subkeys. After writing, Save sets `DialogResult.OK` and closes. The scaling numeric should become enabled when the custom radio is set during load. That probably comes from an existing CheckedChanged handler, but I need to verify it.

The management form has to change with this. Create should show a fresh window and refresh the list afterwards. Edit should refuse when nothing is selected, and otherwise open the window with the selected name. The favourite button and bold favourite row are separate but belong in the same pass.

A test should seed a layout string, open it through Edit, and check that the header-left `Tag` comes back. It should then change orientation, the left margin, scaling, print titles, and untick the footer-centre box, save, and assert the exact stored string. That string must include the cleared footer text and the invariant-culture "2.5". Reopening the same layout should show every changed control, including that the scaling numeric is enabled and the header-left box is still ticked.